The advanced message box still fetches its button labels, the "show next time" checkbox text and its default captions from the old localizer. Other screens are moving to the shared translation service. Until the message box moves too, the same dialog can show text from a different source than the screen that opened it. That can mean a mismatched language or stale wording on OK/Yes/No/Cancel, on the "Confirmation" title and on the default error title. Every label and caption the message box produces should come from the shared translation service, using the same keys as today.

The message box sets its own button texts in the constructor, depending on the MessageBoxButtons value. In the single-button case (probably OK), it hides _okButton and turns _cancelButton into the OK button with the "general.messageBox.ok" label. YesNo maps to _okButton and _cancelButton. YesNoCancel brings in _thirdButton as Yes, relabels _okButton as No and keeps _cancelButton as Cancel. Every other value gets OK/Cancel. It then labels _showNextTimeCheckBox. Outside the constructor, each static entry point checks whether the caption is the literal "Confirmation" and swaps in "general.messageBox.Confirmation". ShowErrorDialog falls back to "screen.error.title" when no caption is given. All of these lookups currently go through Localizer.GetString.

The problem is the lookup source, not the keys. Neighbouring screens are switching to Charting.Localization2.Translate. These include the cancel-order screen, the position close error path, the modify-position panel and another checkbox with the same "showNextTime" key. The message box is shared by all of them, so it has to use the same service. Otherwise a dialog raised from a migrated screen would still be labelled by the old one.

I'll replace each GetString call with Translate and leave the key strings exactly as they are. The comment notes that every static entry point repeats the "Confirmation" check. Pulling that check into a single helper is tempting, but that is a separate refactor. Doing it now would blur a change that should be purely about the translation source. The literal comparison against "Confirmation" stays as it is, so callers that pass an already-translated caption or their own title are still left alone. The empty-message early return of DialogResult.OK also stays. I am not removing Localizer wholesale. The positions context menu still uses Localizer.IsHidden for menu visibility, and only the string lookups are moving.

Edge cases come from key coverage in the new service. Every key used here must resolve there: ok, yes, no, cancel, showNextTime, Confirmation under "general.messageBox", plus "screen.error.title". I still need to check how Translate behaves when a key is missing. If it returns the key itself, a gap would show up as raw key text on a button. The casing of "general.messageBox.Confirmation" (capital C) needs to match the new resource. One caller passes the bare key "Confirmation" rather than the messageBox-scoped one. I'm keeping that as is, but its existence in the new source also deserves a look.

Other call sites move in the same sweep. These are the screens mentioned above and the ShowWithInstrument confirmation in the modify panel, which builds its own "general.messageBox.Confirmation" caption. Further files probably contain more GetString uses that need the same treatment. I'll search the project for remaining Localizer.GetString calls and leave the IsHidden checks untouched.

A test should construct the box with each MessageBoxButtons value. It should assert that each visible button's text equals Translate of the expected key and that the third button appears only for YesNoCancel. It should check that a caption of exactly "Confirmation" becomes the translated confirmation title and that any other caption passes through unchanged. ShowErrorDialog with a null caption should use the translated error title. An empty message should still return DialogResult.OK without showing a dialog.